The metadata tests run against sample data that is too thin to catch ordering or multi-result bugs. Program 10 has only one active child. The point/line-filtered site search is checked only through its first hit. Authority 101 has no main-area region. The main-area border list holds a single authority. The sample data is being extended with programs 14 and 15, more sites, a main area for authority 101 and a second border authority. The test expectations need to match that richer data and check whole ordered results, so that regressions in ordering and filtering are caught.

The repository tests assume one result in several places. GetActiveChildren(10) is expected to yield only 11. GetMainAreaBorderAuthorityIdTexts() is read with Single(), expecting "Nabokommune". regions.GetSingle(RegionType.Area, 101) is asserted to be null. The geometry-filtered Search(50, "Kær", …) call takes First() and then checks ActivityId 1100 and the WKT "POINT (6002 0)". With the expanded fixture, each of these either throws or checks the wrong item. The importer test in the other file also moves to program identifiers 10, 11, 14 and 15.

I'd rather assert the full ordered sequence than weaken the checks to Contains or Any. Active children of 10 become 11 then 14. Border authority texts become "Nabokommune" then "Testkommune". Region lookup for authority 101 now returns id 903, so I assert that id instead of null. For the point/line search, "Gadekæret" probably now sorts ahead of "Kærgården Syd", so First() would pick the wrong site. I capture the results, assert the names "Gadekæret", "Kærgården Syd", "Kærvej", and take ElementAt(1), which keeps the existing ActivityId and WKT checks meaningful. Asserting the list also shows that "Kærmosen" is filtered out by geometry type.

Some checks should not move. DoesActiveChildExist(11) must stay false, so the new programs must not hang under 11. Program 15 must not appear as an active child of 10; it is probably inactive or attached elsewhere, and that needs a look in the fixture. The Single() assertions on region 902 for authority 102 and the Sogn region text stay as they are, so the new data must not add duplicates there. The import status count stays 16 in the other test.